In the insured-person E1 section, values loaded from a declaration land in the wrong boxes. E1_1 shows up in the seventh box, E1_6 in the first, and so on, and only E1_4 lands in its own box. Each E1 field should appear in the box of the same name, so users see the right figures. Saving a loaded record without edits should also give back exactly what was loaded, instead of shuffled values.

Today the method that fills the E1 boxes from `dataAsigurat.asiguratE1` uses a scrambled mapping. It puts E1_1 into `txtE1_7`, E1_2 into `txtE1_6`, E1_3 into `txtE1_5`, E1_5 into `txtE1_3`, E1_6 into `txtE1_1` and E1_7 into `txtE1_2`. Only E1_4 goes to `txtE1_4`. A comment even asks that this mapping be kept. The read side, `ReadSectiuneaE1`, now takes each E1_n from `txtE1_n`, because the boxes with unclear names are being renamed in the designer. With a scrambled fill and a straight read, a load followed by a save would permute six of the seven fields.

I could keep the scrambled fill and mirror it in the read method. That keeps two odd mappings that must stay in sync, and the box names would not say what they hold. A straight one-to-one mapping on both sides is simpler. The old comment has to be replaced, since it asks for the wrong thing. The labels next to the boxes probably need a look too, so that each one still matches its box after the renames. A test should load seven distinct values and check that each `txtE1_n` shows E1_n. It should then read the section back and confirm the result equals the input. The null `asiguratE1` case should still leave the boxes untouched.